The pre-check query that looks up an existing QuickBooks estimate by RefNumber returns only the TxnID. Updating or modifying that estimate afterwards also needs its current EditSequence. The lookup should bring back both values so the existing estimate can be changed.

Right now the check builds an estimate query from xmldollarbillDocCheck. It filters on RefNumber = RefNo and adds a single IncludeRetElement set to "TxnID". The response therefore carries only the transaction ID. QuickBooks modify requests need the EditSequence alongside the TxnID, so whatever uses this response to act on an existing estimate probably has no EditSequence to send. The fix is to request it in the same round trip by adding a second IncludeRetElement for "EditSequence" to estimateQueryRqCheck. That is cheaper than a second query, and it is more targeted than dropping the IncludeRetElement filter, which would return the whole estimate.

The comment above the RefNumber element should be updated to name both fields. The code that parses resp still needs a look to confirm it reads EditSequence from the returned estimate. A test should send a known RefNumber and check that the request XML has both IncludeRetElement entries and that the parsed result yields both TxnID and EditSequence.